The startup code in the view that sets the root frame reads the start event into two variables named e1 and e2. Their names say nothing about which navigation event each one holds, so the code is harder to read. Descriptive names are wanted, with behaviour unchanged.

The constructor sets the root frame on Kernel.Instance.Controller. It then tries two `as` casts on RentaVioKernel.StartEvent, one to NavigateToStartView and one to NavigateToTellaLinStudioView. Each non-null result is published through the EventAggregator. The comment says StartEvent holds one of those two types, so at most one cast succeeds. The names e1 and e2 do not show which cast is which, so I rename them to startViewEvent and studioViewEvent after the types they hold. I am keeping the two separate null checks rather than merging them into one publish or using pattern matching. This is a rename only, and changing the control flow is outside it.

This matches a naming pass in the view models, where the results of SecuredWebCall and EvaluateFault get clearer names. No callers are affected because these are locals. Behaviour is identical: the same casts, the same null checks and the same publishing order. A test could check that each start event type publishes exactly that one message and that a null StartEvent publishes nothing.